The sentinel that GameSettings uses to mean "setting not found" is called garbageValue, which hides its purpose. Anyone reading the lookup code has to work out what it signals. It should get a name that says it marks a missing setting, and behaviour must not change.

In GameSettings a static float, garbageValue, holds float.MaxValue. The lookup code gives it to returnVal when the node is missing. It then compares returnVal against it to decide whether to set number and return true. The comment beside it already says float.MaxValue means "not found", so the name garbageValue does not match what the comment describes. I'll rename it to notFoundValue so the field matches its job. I am keeping float.MaxValue as the sentinel. A setting that really holds float.MaxValue is still reported as missing, as the comment notes, and fixing that is a separate matter.

The field is private, so the rename only touches this class. It covers the declaration, the assignment in the missing-node branch and the != check. I still need to search the class for any other use of garbageValue. No test should change in outcome. An existing lookup test for a present setting and one for a missing setting should pass unchanged.